The Skins panel's reward button should come back exactly when the gift wait ends, even while the panel is open. Today's deadline check looks only at the hour, minute and second parts, so it can show the button early.

In SkinsRVButton.Update, calcdifference is the time left until the next gift, and a negative value means the deadline has passed. The last check shows the button when Hours, Minutes and Seconds are each zero or below and SkinsRewards is under 10. Testing the parts one by one ignores Days, so a deadline a whole number of days away passes. It also ignores milliseconds, so the button appears up to a second before the deadline. Comparing the whole TimeSpan with Zero fixes both cases, keeps the rewards limit, and avoids adding a Days term to a chain that would still be fragile. Update probably needs to be public so the test session can drive it.

The test sets NextGiftTimeSkins two seconds ahead and opens the panel. It asserts the button is hidden, then sleeps past the deadline in real time, since the check reads DateTime.Now. A short wait later it asserts SkinsReward is active again.